The station-settings grid code is hard to read and easy to break. Locals carry names like strValue1, strValue2, iValue2 and bFalse that say nothing about what they hold. The service-type row is read by the bare index 9 in some places, while other rows are read through named row constants. Elsewhere, row-index constants are borrowed as ordinary numbers such as a combo selection, a tab height or a loop bound. I want names that say what each value means and row constants used only as row indices. Behaviour must not change: what gets written to devices stays the same.

In the frequency-group loop, each station column i1 + 1 has two cells read into strValue1 and strValue2. The first comes from row 8 and the second from row 6. When the row-8 cell is empty, the code fills it from the row-6 value: it parses that value, divides by 100000, and falls back to 1 when the result is 0 or above 254, so 12300000 gives 123. The logic appears twice. One branch runs after the auto-fill question has been answered, and the other is the else branch taken once bMapRouteWrittenWarned is already set. Both use iValue2. Nothing in these names tells the reader that row 8 is the frequency number and row 6 is the route.

I rename them to strFreqNo, strRoute and iRoute in both branches. The duplicated blocks then read alike and can be checked against each other. The Japanese comment about automatically deciding the frequency number now lines up with the variable names. The conditions stay exactly as they are: the empty check on the frequency number, the length check on the route, TryParse, the division, and the 0 / >254 fallback.

In vMeasurementOffset, the flag bFalse records that the cell was empty or did not parse. When it is set, the cell is refilled from the value already held in bParentCommandP2. A flag named after its default value reads badly in "if (bFalse)", so it becomes bInvalid. All three places it is set and the final test move together.

The write path picks bWriteCommandChildPL3 by comparing the cell at row 9 against m_strPL3_Router and m_strPL3_EndDevice. The grid setup elsewhere writes m_strR4ML into that same row by the literal 9 as well. I switch both to m_iRowServiceType, so the service type is addressed by name the way m_iRowOperation and m_iRowTempOffset already are. I could leave the literal and add a comment, but then the setup and the write check can drift apart if rows are ever reordered. One constant keeps them tied. I still need to confirm that m_iRowServiceType really equals 9. If it does not, this stops being a pure rename and changes which branch runs. Rows 8 and 6 in the frequency loop stay as literals for now. Whether named constants exist for them needs a look.

The same goal applies to the other touched code. Row constants are used there as plain numbers: m_iRowBitOutputAddress as the frequency-group combo's SelectedIndex, m_iRowErrorOutput as the tab header height, and m_iRowBitNumber as the upper bound of the radio-button hiding loop. Those should become the literal values they stand for, with comments that no longer point at the row constants. The decimal.Parse of Value.ToString() becomes a direct cast, since Value is already a decimal. Generic names like dTemp, usTemp3, usNumTemp, c and d get meaningful ones. Every literal must equal the constant's current value, or the combo selection, header height or loop range would shift. That has to be checked for each one.

A test should pin down unchanged behaviour. An empty frequency cell with route 12300000 fills in 123, and a route below 100000 or one giving more than 254 fills in 1. A non-numeric route leaves the cell empty. A station whose service-type cell holds the PL3 router or end-device string still goes through bWriteCommandChildPL3. An empty or non-numeric offset cell is still refilled from the command buffer. The error-timeout and IP-address bytes still come out as before.